The PlayFab manager's callbacks and handler methods all name their parameter `obj`, whether it carries a successful result or a `PlayFabError`. That makes the code hard to read. When a login, save or load path prints `obj.ErrorMessage` or reads `obj.PlayFabId`, you have to check the type to know whether it is a failure or a success. I want these parameters to have descriptive names that say what they hold, so the success and failure paths can be told apart at a glance. This is purely for readability: login, save and load must behave exactly as they do today.

Today most PlayFab callbacks in this class take a parameter called `obj`. That includes the lambdas passed to `LoginWithFacebook` and the user-data fetch, the empty failure lambda near the top, and the private handlers `LoginFacebookFail`, `LoginFacebookSucces`, `SaveOnCloudError`, `SaveOnCloudSuccess` and `LoadFromCloudFail`. Some of these are `LoginResult`, `UpdateUserDataResult` or `PlayFabError`. Others are lambdas where the type is only inferred from the API signature. So a reader sees `LoginFacebookFail(obj)` right next to `LoginFacebookSucces(obj)` and can only work out which is which from the position of the lambda. Nothing is broken; the code is just hard to follow. `LoadFromCloudSuccess` already uses `result`, and the fetch's success lambda does too, so the file already has a convention to follow.

My plan is to rename by role. Every success payload becomes `result` and every `PlayFabError` becomes `error`, matching the names the load path already uses. I considered type-specific names such as `loginResult` or `updateResult`. Each handler only handles one type, and its method name already says which operation it is for, so the generic names are enough and stay consistent with the existing `result` lambda. I am leaving the method names alone, including the misspelled `LoginFacebookSucces`. Renaming methods could affect callers elsewhere, and that needs a separate look. Parameter renames are local.

The edge cases are all about scoping. A lambda parameter cannot shadow an enclosing local or parameter of the same name. In the load path, the success lambda already declares `result`, and the failure lambda is a sibling rather than nested inside it, so calling the failure one `error` creates no conflict. I will also check that none of the enclosing methods has a local called `result` or `error` that the new lambda names would collide with. `SaveOnCloudSuccess` never reads its parameter, so renaming it only documents what it is. Every use inside a body, such as `playFabID = result.PlayFabId` and `print(error.ErrorMessage)`, has to follow its parameter's new name.

This change should not alter behaviour at all, so success is simply that the project compiles and existing behaviour holds. A quick manual check of Facebook login, cloud save and cloud load should confirm this. Each should still fire `TriggerCloudOperation` with the same `Operation` and `ResultOperation` values and print the same messages as before.